Two in-game tools do not work. After the cheat panel changes the cluster, level or coins, it reloads the main scene, but the reloaded screen does not show the new progress. The manager kept from the earlier load still points at the old scene's panels, so its UI is broken. The tool that builds a puzzle from typed letters also falls short: it records the letters, but it never works out which words they spell, so there is no playable board. Both tools matter for testing levels and progress by hand. After a reload, the main board should show the saved progress. Letters such as CATS should give a board holding every listed word they can spell.

Today `Awake` destroys any second `GameManager` and returns. When a scene loads again, the survivor keeps its `MainPanel`, `RewardsPanel`, `loadingPanel` and the other panel fields, but those objects belonged to the unloaded scene. It also keeps `puzzleManager` and `mapObject` from before. Its `Start` does not run again, so nothing rebuilds the screen. `getAllCahracters` only splits the letters into `allCharacters` and never fills `allWords`, so a board from typed letters has no words.

I could try to find the panels again later, or keep the new copy and drop the old one. The old instance, though, is the one holding the `DontDestroyOnLoad` state. So I let it take over the duplicate's panel references just before the duplicate is destroyed. This only works if the panels outlive that `Destroy`. At the moment the scene builder puts them under the GameManager object, so the builder has to move them under a separate Canvas root and return that root too. The builder also needs to add the Cheat and WordGameDict objects, and to place a board prefab inside `MainPanel` for the "Game" scene.

After taking the panels, the survivor clears its stale board and map references. If the new `MainPanel` holds a `GameControll`, it sets up a level from the letters gathered last: the cluster comes from `Data.Instance.m_CurrentCluster`, the level is "1", and every modifier string and count is emptied so nothing carries over from an earlier level. It then goes to the gameplay screen and hides the loading panel. Otherwise it resets `isGameStart` and calls `startGame` again, so the main board reads the saved record.

For the words, I load `Data/Words` from Resources. I trim and uppercase each line, and keep a word if it has at least two letters and each of its letters can be removed from a fresh copy of `allCharacters`. That way a letter is used no more often than it was typed, and blank lines or carriage returns drop out. The tests should pin down several things. The cheat with cluster 3, level 2 and coins 777 shows 777 coins and the expected level count after the reload. A zero value, or Proceed, only reloads and leaves the values alone. CATS gives a four-letter wheel and seven words, and tracing C A T fills a slot.